The stability report leaves out the project's title, client, location and designer even when they are filled in, and starting a new project should clear these fields. The report test should also confirm that the bulb pull-out capacity figure appears.

Today the report prints only "Progetto:" with the file name. I want to print Titolo, Committente, Località and Progettista from gp_titolo, gp_commit, gp_locali and gp_proget. Each gets its own paragraph, and an empty field is skipped so the report does not show bare labels. I use a small table of label/value pairs rather than four separate If blocks. The routine that resets the project must also set these four fields to String.Empty, otherwise values probably carry over from one project to the next and from one test to the next.

The test reads the HTML file as raw text. If the writer escapes accented characters such as "è" or "à" into entities, a plain Contains on "è soddisfatta" is fragile, so I run the file through Net.WebUtility.HtmlDecode first. I also assert "70700 daN". That is the bulb capacity of π·0,15·10·150, about 707 kN, expressed in daN. I still need to check that the report formats that figure exactly this way.